Printing a package report sends the job to the printer straight away, before the print tool takes over, so output may come out twice or skip the intended print step. Reading the scale can also hang when the port times out. Both should behave predictably.

In the report routine I load the XtraReport, bind listpaquetes, fill the data source and then call report.Print() before building a ReportPrintTool around it. That sends the job out directly, and the tool probably prints again. Calling CreateDocument() instead only generates the pages and leaves printing to the tool. In the weight helper, the result goes through double.Parse(outweight.ToString()), a needless string round trip. Since outweight looks like a nullable double, I can return outweight ?? 0 directly, which also covers null without parsing.

In GetWeight, the TimeoutException handler clears finalvalue but stays inside the read loop, so a silent scale keeps the loop retrying, probably forever. A break there exits with an empty value. I still need to check what callers do with an empty finalvalue. A test should confirm one print per report and that a timed-out read returns instead of hanging.